The context-menu drawing code in DaldaNix.Controls is harder to read than it should be. In each hover/normal drawing branch, the Graphics object is declared on one line and assigned on the next. The draw position is held in a variable called point2, though no first point exists. The same cleanup of needless split declarations and stray locals is under way elsewhere in the project. This file should read the same way, with no change in what is drawn or where.

Right now each of the three branches that draw the item image declares Graphics G and then, on the next line, sets it from cMenu.CreateGraphics(). Each one then builds a Point named point2 from r.X and item.Bounds.Location.Y + r.Y and draws with it. Two branches draw Resources.c3 or Resources.c2 when x and y fall strictly inside r. The else branch first draws a blank 20×20 bitmap at that point and then Resources.c1. The split declaration adds nothing, and the "2" suffix suggests a sibling variable that does not exist. I'll merge the declaration with its assignment and rename point2 to point in every branch, including both DrawImage calls in the else branch.

I'm deliberately not wrapping G or bmp in using blocks. I'm also leaving alone the odd pattern of drawing and disposing an empty bitmap before c1, and the disposal of the Resources bitmaps. Those would change behaviour or need separate scrutiny. This pass should stay purely cosmetic, matching the parallel cleanups in the other files, where locals like path, tab, content and an unused Random are inlined or dropped. I need to check that the name point doesn't collide with any other local or parameter in these methods. The parts of the methods I haven't looked at still need that check. There is no behaviour to test beyond a build. A quick manual hover over menu items should still show the c3/c2/c1 images at the same position.